Changing a password fails when the new password contains an apostrophe or the user name contains a double quote: the generated alter-password command comes out malformed and is rejected. Users should be able to set such passwords and use such names without the operation breaking.

Right now the command is built by taking the callaza_i_sSelectAlterPassword template and swapping callaza_parameter1 and callaza_parameter2 for callaza_l_sUser and callaza_l_sPass exactly as typed. The template probably puts the user name inside double quotes as an identifier and the password inside single quotes as a literal. A stray quote of the matching kind then ends the token early and breaks the statement. I still need to check the template to confirm that quoting. Bind parameters would be the usual answer, but a password-change statement usually cannot take them, and CALLAZA_m_ExecSQLCommand only accepts a finished string. So I double the quote character that matches each context: double quotes in the user name, single quotes in the password.

Each value only needs its own quote character doubled. A double quote inside the single-quoted password, or an apostrophe inside the quoted name, needs no change. Any other place that fills this template or a similar one probably needs the same treatment and still needs a look. Tests should cover three cases. A password containing an apostrophe goes through. A user name containing a double quote goes through. Plain values produce the same command text as before. Failures should still surface through callaza_i_sErrMsg.